The data reader's index-based getters (string, integer, double, decimal, date, boolean and column type) carry their own copy of the conversion rules that the row reader already implements over the same underlying SQL reader. The comment in the code even says they are meant to behave "as in the row reader". Keeping two copies invites drift: a fix to null handling, date sentinels or type mapping in one place silently leaves the other behind. Reading a column by index through the reader should always give exactly the same result as reading it through the row reader.

Right now the reader class implements each index getter itself. A private GetValueAsObject turns DBNull into null. Strings come back empty when the value is null or only whitespace. Integers and doubles use invariant-culture conversion and default to 0. Decimal goes through GetValueAsDouble. Dates treat 1899-12-30 as DateTime.MinValue. Booleans compare the upper-cased string to "Y". GetColumnType maps the CLR field type to DataLayerColumnType. The comment "As in the row reader" shows these rules are meant to match the row reader (AdoNetDataLayerReaderRow) and are only kept equal by hand.

The cleanest fix is to have each getter delegate to the row reader over the same _reader. One set of conversion rules then serves both entry points. I could instead pull the helpers into a shared static class, but the row reader already exposes these methods publicly, and wrapping the current SqlDataReader in it costs one small allocation per call. This is a simple data-access path, so that cost is acceptable. The row object holds no cursor state of its own, so it reads whatever row the underlying reader is currently positioned on. I should still confirm the row reader's constructor only stores the reader and does not advance it or check anything that would break a per-call wrapper. GetColumnName has no conversion logic, so it stays a direct call to _reader.GetName.

The risk is a difference in behaviour. Before delegating, I have to check that AdoNetDataLayerReaderRow really matches on every point the current code handles: DBNull mapped to null, whitespace-only strings treated as empty, invariant culture, the 1899-12-30 date becoming MinValue, the case-insensitive "Y" for booleans, and decimal going through double. That last one loses precision for large or highly exact values, and the row reader may do it differently. The column-type mapping has to agree for short, int and long as Integer, for double, decimal and float as Double, for DateTime, and for everything else as String. Wherever the row reader differs, its behaviour becomes the reader's behaviour too, so any difference needs a conscious decision rather than a silent change. Callers that relied on the reader's own quirks would probably notice.

No other code should need to change. The public signatures stay the same, so callers of the reader are unaffected. The private GetValueAsObject helper goes away. The existing usings, such as CultureInfo, may become unused in this class and may need tidying.

A test should run the same query and compare, for every column and every getter, the reader's index result with the row reader's result on the same row. The data should include DBNull values, whitespace-only strings, the 1899-12-30 date, "y" and "N" flags, and decimal columns with many significant digits. It should also read several rows in sequence, to show that the per-call wrapper follows the reader's current position, and check GetColumnType for each supported SQL type.